DashboardView cannot currently be built with its view model passed in from outside. It needs a constructor that accepts its DashboardViewModel, builds its scrollable content area, and starts out refreshing. That way it can be resolved the same way as the other pages that are being moved to injected dependencies.

DashboardView derives from RefreshView and implements IStatusReadyPage. It already uses _DashVM, _ContentLayout, _ContentScroll and PageLayout, and its finalizer unregisters from AppMessagingService. What it lacks is a constructor that takes its DashboardViewModel. Other pages are moving the same way: HandshakePage now takes its services and view model as parameters, and EnableBiometricsPage and SimpleTabBarPage get injected constructors too. So the dashboard should receive its dependency through the constructor rather than construct it or look it up.

In the constructor I store the view model and build a VerticalStackLayout with a spacing of 16 and 24 of bottom padding. That layout goes inside a ScrollView, and the ScrollView goes inside a Grid assigned to PageLayout, which becomes Content. I set Command to a Command wrapping OnRefresh and set IsRefreshing to true, so the first load runs through the normal refresh path rather than a separate loading routine. One thing still needs a check: whether setting IsRefreshing actually fires the command before the view is attached. The DI registration for DashboardView and DashboardViewModel also needs a look. A test should resolve the view from the container and confirm that _DashVM is the injected instance and that Content is the grid.